Code carried over from the Android app calls map.get(key), map.put(key, value) and get-with-default on dictionaries. Our Dictionary has none of these, so that code fails to compile. Map lookups should behave the Android way: a missing key returns a default value and does not throw.

Today the CommonExtensions class holds only unrelated helpers. Dictionary has no method that reads a value in the Android style. Its indexer throws KeyNotFoundException when a key is absent, but the ported code expects a null, zero or false result. Rewriting every call site to use TryGetValue would be noisy and easy to get wrong. Extension methods on Dictionary<TKey, TValue> keep those call sites close to their source form.

I'll add three of them. Get returns the stored value, or default(TValue) when the key is missing. Get with a default returns the caller's value when the key is missing. Put simply assigns through the indexer, so it overwrites an existing entry rather than throwing as Add would. The notnull constraint matches Dictionary's own. One edge case matters: for value types a missing key gives 0 or false, not null, so callers that compare against null need a look.

Tests should check four things. A present key returns its value. An absent key returns default or the supplied default. A stored value that equals the default can't be told apart from a missing key. Put replaces an earlier value.